The status-monitor toggle and the port-connection code compare and assign bare numbers. The monitor button's ImageIndex uses 0 and 1 for on and off. USBErrorCode is reset to 0 once the port is found. A reader has to rely on a comment to know which number means what, and it is easy to flip them by mistake. Please make these values self-describing, to match how the machine-state code names its response values, and keep the behaviour exactly as it is.

Today the StatusMonitorButton handler treats ImageIndex 0 as "monitoring on" and 1 as "monitoring off". When the index is 0, it sets the index to 1, stops DevIDPollTimer and sets a 60000 ms interval. When the index is 1, it sets the index to 0, sets a 1000 ms interval and starts the timer. The only thing tying 0 and 1 to on and off is the comment. Likewise, when the port is found, the code clears USBErrorCode with a literal 0. The companion code is moving its magic 239 to a named GALLAREX_MACHINE_RESPONSE member, so this file should follow the same pattern.

I'll use the named members GALLAREX_MONITOR_IMAGE_STATUS.ON and OFF, cast to int because ImageIndex is an int. I'll clear USBErrorCode with a NO_ERROR constant instead of inline 0. ON has to equal 0, OFF has to equal 1, and NO_ERROR has to equal 0. Otherwise the image list shows the wrong icon and the initial state read at startup is misinterpreted, so I need to check how these are defined. I can also trim the comment, since the names now carry the meaning. Other places that set this button's ImageIndex or compare USBErrorCode against 0 probably need the same treatment and still need a look. A test should pin that toggling from ON yields OFF with the timer disabled at 60000 ms, and the reverse yields ON with the timer enabled at 1000 ms.